When per-instrument operation results are merged for a binaural fitting, two problems occur. If both sides report the same custom memory footprint key, the merge throws. And a null remote programming request or synchronous session context from the later instrument wipes out a real value supplied by the earlier one. The merged result should keep the available data instead of failing or losing it.

The merge loop walks each instrument's op and copies its data into retVal. CustomMemoryFootprints is filled with Add, so if both instruments carry an entry for the same custom memory key, the second Add throws on the duplicate, assuming the collection is a dictionary that rejects duplicates. Switching to indexer assignment makes the later instrument's value win, which fits the "right instrument wins" rule already used for the remote programming fields. I am leaving ProfessionalMemoryFootprints on Add. Whether it can ever see shared keys still needs a look, but I am not changing it without evidence.

RemoteProgrammingRequest and SynchronousRemoteProgrammingSessionContext are currently assigned unconditionally on every pass. A later instrument with no request therefore nulls out a request set by the earlier one. Coalescing with the existing retVal value keeps "later wins" when the later value is non-null and keeps the earlier value otherwise. The comment has to be rewritten to say the opposite of what it says now.

Tests should cover three cases. Duplicate custom footprint keys should merge without throwing, with the last value kept. A non-null request from the first op should survive a null from the second. When both are non-null, the second op's request should win.